The FinAccID column on the warehouse article info table is typed as float, but it holds a financial account identifier, which is an integer key. A float cannot represent large IDs exactly, so they lose precision. Reading the row property also throws InvalidCastException whenever the cell holds a double or decimal instead of a boxed float. FinAccID should be a whole-number type large enough for any account ID, so IDs round-trip exactly and reads do not throw.

Right now the table constructor declares FinAccID with typeof(float) and size 9, the same as WHArticleType. The row property casts to float when it sets the value and unboxes with (float) when it gets it. The existing comment already warns that the column type and the accessor have to change together, and that unboxing throws if the cell holds a double or decimal. The root problem is that an identifier was modeled as a floating-point number. A 32-bit float keeps only about seven significant digits, so larger account IDs get silently rounded. I'll change the column to typeof(long) with size 8 and update both directions of the property to long, so that the column type and the unboxing cast still agree. Converting inside the getter with something like Convert.ToInt64 would hide mismatches. Keeping the column type and the cast identical is what the file's own comment asks for. WHArticleType stays float, so I'll narrow the comment to cover only that column.

The property's public type changes from float to long, so every caller that reads or assigns FinAccID probably needs a look. Places that pass or compare float values, and any code that fills the DataTable from the database, must now supply Int64 values. Otherwise the (long) unbox will throw in the same way the float one did. The database column definition probably needs to match as well. A test should set an ID larger than 2^24 and read back exactly the same value, and should load a row from the data source and confirm the getter does not throw.